When saving system settings, the unit code in txtMaDonVi is compared raw against the stored, already-trimmed MaDonViHienTai. Leading or trailing spaces alone are treated as a unit change, so the user gets the warning that all subsystem data will be erased, and confirming it wipes the database. Whitespace-only differences should not count as a change.

The save handler checks txtMaDonVi.Text against MaDonViHienTai twice: once to show the Yes/No prompt warning that the whole database will be erased, and again inside the try block to decide whether to run the "Delete_DataBase" stored procedure before writing the new settings row. The comment on the first check notes that MaDonViHienTai was trimmed while the textbox value is not, so a stray space typed before or after the same code makes the inequality true. At best the user sees a frightening prompt for no reason; if they answer Yes, the erase actually runs even though the unit is unchanged.

I'll trim the textbox value at both comparisons so they stay consistent; fixing only the prompt would still let the delete fire silently. I'm not normalising case, since codes may legitimately differ by case and that is beyond this problem. Whether objEntity itself stores the trimmed code still needs a look. A test should enter the current code with surrounding spaces and confirm no prompt and no delete, while a genuinely different code still triggers both.